The music phrase detection uses bare numbers: two vocal blocks to open a phrase, three silent blocks to close it, and a hard 7-second cut in continuous mode. Elsewhere, constants with unrelated meanings are borrowed just because their values happen to match. Tuning one value can silently break an unrelated one, and the rules are hard to read. I want each threshold to have its own clear name, with today's behaviour unchanged.

Right now the phrase logic in MainWindow writes the opening threshold as a literal 2 in two places. The first is the Math.Max that promotes a single strong vocal block so it counts as enough. The second is the check that keeps audio in preRollMusica while blocosComVocalMusica is below that count. The two must always match, or a strong block will no longer open a phrase on its own, and nothing in the code enforces that. Closing by silence is blocosSemVocalMusica >= 3. The duration cut picks 7.0 when UsarPipelineContinuoMusica is set and DuracaoMaximaFraseMusicaSegundos otherwise. That 7 seconds is really the size of the interval handed to the Qwen recognizer, not a phrase setting. I'll give each of these its own named constant and use the same opening constant in both places. I won't reuse an existing constant that merely shares the value, because that coincidence is exactly the problem in the layout code and in the term-length limit.

The constants have to be declared with the other MainWindow fields, at 2, 3 and 7.0, so that the "two vocal blocks" and "7 seconds" comments stay true. The layout margins that borrow buffer and duration constants need their literals back. The Qwen term cleaner needs its own character limit, and the FFT step and bin width should come from the FFT size. A test should pin down four things: a phrase opens after one strong block, or after two ordinary vocal blocks; it closes after three silent blocks; continuous mode cuts at 7 seconds; and non-continuous mode follows the configured maximum.